When the syntax highlighter is given a language named "SQL (General)", "SQL Common (MySQL)", "SQL Common (DB2)" or "SQL Common (Oracle)", the name is not recognised and no SQL highlighting is applied. Each of these names should map to the matching SQL dialect, the same way the SQL Server common variant already does.

The switch in this part of DorleRia.General.UI turns a display name into a `Language` value. It already handles "SQL", "SQL Common (SQLServer)" mapping to `Language.SQL_MS_General`, and the specific dialects "SQL (MySQL)", "SQL (DB2)" and "SQL (ORACLE)". It has no case for the general SQL entry or for the common variants of MySQL, DB2 and Oracle, so those names fall through and never get the right language. I will add those cases next to their dialect siblings. "SQL (General)" maps to `Language.SQL`, like plain "SQL". The common variants map to `SQL_My_General`, `SQL_DB2_General` and `SQL_ORACLE_General`, following the SQL Server pattern.

I still need to check that those three enum members exist in `Language`, and that something actually loads definitions for them. If not, the enum and the definition source need work too. String matching is exact: the existing Oracle dialect case is spelled "ORACLE" but the new common case uses "Oracle", so I should confirm the casing callers really pass. A test should check that each of the four new names selects its expected `Language` value, and that the existing mappings still hold.